The fiscal-year weekly comparison report reads the two year spin editors from a background thread while its query runs. If the user changes a year during loading, the band captions can name years other than the ones queried. The report should query and label exactly the years selected when loading starts, and should touch controls and shared state only from the UI thread.

Right now the lambda passed to Task.Factory.StartNew reads sePrev.EditValue and seNext.EditValue off the UI thread and writes _dataSource from there. After the await, the captions for gbPY and gbY are set by reading EditValue again. Reading control properties from a worker thread isn't supported by WinForms controls. And because the second read happens after the await, a user who changes a spin editor mid-query gets captions that disagree with the data in the grid. If the query throws, _dataSource also keeps whatever value it last had. Probably nothing resets it beforehand, so the comment about it staying null may not hold.

I'll convert both years on the UI thread before the task starts, inside the try so a bad value still reaches the message box. The task will only run the provider call and hand back a local result. After the await I assign _dataSource from that local, so it is null on failure, and I build the captions from the captured years rather than reading the editors again. A test should change a year while loading and check that the captions match the queried years, and that a failing query leaves both captions blank and the grid empty.